The program setup view model still imports namespaces for extension helpers, messenger message types and contract interfaces that are being reorganized elsewhere in the solution. It needs to compile against the new layout with unchanged behavior, so the setup screens keep working.

Right now this file in DRALADEX.Core.Views.ProgramSetup imports Component.Contracts.Interfaces, DRALADEX.Core.Extensions and DRALADEX.Core.Messages, next to the DB manager and ProgramManager services. Those types are being regrouped. Device and fitbit services elsewhere already take their contracts straight from Component.Contracts, so the separate Interfaces import is probably no longer needed here. The extension methods appear to move under DRALADEX.Core.Services.Extensions, and the message types used with the messenger probably now sit in DRALADEX.Core.Models. I still need to confirm both against the project.

I would rather fix the imports directly than leave the old namespaces behind as shims. Keeping old and new side by side risks ambiguous extension method resolution and duplicate type names. So I drop the three stale usings and add the two new ones. The other ProgramSetup files probably need the same treatment. The main checks are that the project builds with no ambiguity errors and that messenger registrations still match the same message types. If there are existing tests around program setup, they should pass unchanged.